The project no longer builds. The custom controls (text box, combo box and check box wrappers) now expose their modified state under a different property name. Resource strings for the alarm acknowledge modes have been renamed, and a few other APIs have moved. Callers still use the old names. The send and change-detection logic must compile again and behave exactly as before.

In this file, sendSequence decides whether a myTextbox gets sent. In normal mode it sends when the box reports a change. In write-all mode it sends any non-empty box, and in either mode it logs the name, the text and the change flag when it sends. The two controlChanged overloads, for myComboBox and myCheckBox, return true only when the control reports a change, write-all is off and the text is non-empty. All three read the old Changed property, but the controls now call this flag isChanged, so they no longer compile. The fix is a straight rename to isChanged. I am not adding a compatibility alias on the controls, because callers elsewhere (the EMS log line, the VerifyOrSetData calls in the acknowledge handler) are being moved to isChanged as well.

The conditions themselves must stay identical. controlChanged still returns false in write-all mode, and the text-box write-all branch still tests only for non-empty text. The other files also need their renames. These are the cbAckmode resource names, the verifyData calls on the text boxes, the static TapiexModem import and logReader now being instantiated. A test should check that sending a changed box, sending an unchanged box and write-all mode each produce the same result as before.